The level results screen misbehaves in three ways. If the player leaves it within the first second, the score count-up still starts on a screen that is closing. Star particles can appear on the wrong star, or fail outright, when several stars are awarded before their particle finishes loading. Tapping Close together with Restart or Next can start two transitions at once. Leaving should stop the count-up, each particle should sit on the star that earned it, and only one of Close, Restart or Next should ever take effect. When there is no playable next level, Next must still return to the menu.

RefreshScore waits one second and then checks isCleanUp, which CleanUp sets when the screen is being left. The check does `yield return null`. That only waits one frame and then carries on, so the count-up and its sound still run after cleanup. The comment says as much, and the comment on CleanUp describes this as the intended behaviour. What the check should do is end the coroutine, so I'll use `yield break` and reword both comments to say that a screen already being left does not count up.

For the stars, the code increments starIndex, and while maxStars still covers that index it asks GameEntry.Resource.LoadAsset for the StarsParticle prefab. LoadAssetSuccess then reads starIndex at the moment the load finishes. Loading is asynchronous and the counter keeps moving. If a second star is awarded before the first particle arrives, both particles go to the later star. If the counter has moved past the last star, starsObjects[starIndex] can index outside the 0..2 range. The fix is to capture the index when the request is made instead of reading the field later. The loader's callback already has a userData argument, so I'll use the LoadAsset overload that carries user data, pass starIndex, and cast userData back to int in the callback. I prefer this to a closure or a queue of pending indices because it needs no extra state. The middle argument of that overload stays null. Whether that is right for this loader probably still deserves a quick look.

The button guards are uneven. OnBattleRestart and OnBattleNext block each other through isRepeat and isNext, but neither checks isGoback. OnBattleClose checks only isGoback. A Close tap followed by Restart, in either order, can therefore unload the level twice or open two forms. I'll make all three check all three flags, and update the doc comments to say that Restart, Next and Close share one guard.

That breaks one existing path. _NextLevel falls back to OnBattleClose when there is no next row or its phase is locked. It is reached after OnBattleNext has set isNext, so with the new guard OnBattleClose would return at once and the player would be stuck. The old comment even relied on isNext staying set. I'll clear isNext just before the fallback call. OnBattleClose then sets isGoback right away, so the screen is never unguarded in between, and I'll rewrite the comment on _NextLevel to match. I also want to check whether anything else calls OnBattleClose while isRepeat or isNext is set, for example the restart interstitial path. I haven't checked those callers yet.

Some edge cases need care. If the score already equals level.maxScore, RefreshScore still takes the early branch that deals with currScoreSoundID, but only when cleanup has not started. After an early exit, the stop logic for a looping count sound is skipped, so I need to confirm that no sound was started before that point. For the stars, the cast of userData assumes every caller passes an int. This callback is only registered here, so that holds.

Tests should cover each of these. Closing the screen within the first second should leave the score unchanged and play no count sound. With two or three stars awarded while loads are still pending, each particle should end up under its own star object. Close followed by Restart, and Restart followed by Close, should each start only one transition. Next on the last level, or with a locked next phase, should still reach the level-select form.